When an entity inside a PointGroup trigger is destroyed rather than just deactivated, no exit event arrives and it stays in the tracked colliders. The per-frame check then touches a destroyed object and fails. Destroyed entities should be dropped the same way deactivated ones already are.

Right now the per-frame pass copies colliders into a temporary list and removes any entry whose gameObject is not activeInHierarchy. That covers deactivation, but a GameObject destroyed while inside the trigger also sends no exit event, so it lingers in the set. Reading .gameObject.activeInHierarchy on a destroyed object throws instead of returning false, which probably breaks the whole update, so the group is neither released nor marked in use.

The fix is to test the object's own truthiness first. Unity's overloaded equality treats destroyed objects as null, so a combined condition of "!other ||" ahead of the active check short-circuits before anything touches the dead object, and the entry is removed. Since we iterate over a copy, removing from colliders during the loop stays fine. A destroyed entry should still be removable by reference from the set, but that needs a look. I'll update the summary comment to mention destroyed entities. A test should destroy an occupant inside the trigger and check that it is dropped without an exception and that the group is released once empty.